When a folder and one of its subfolders are both renamed in the repository, a speed-optimized shadow folder fails to apply the subfolder's rename. The parent's rename has already moved the subfolder, so its old local path no longer exists. Both renames should land correctly.

ListProcessedRenamedFolders holds pairs: an old local path at an even index, then the new leaf name. ScanForDeletionsAndNewEmptyFolders adds each pair in one step, and a renamed folder's pair comes before the pairs of its renamed subfolders. The loop walks the pairs forward from index 0. So the parent is renamed first, and the child's recorded old path, which lies under the parent's old name, is gone by the time its turn comes. I could rewrite each child's old path to the parent's new name after every rename, but that means prefix bookkeeping. Walking the pairs backward is simpler: start at Count - 2 and step down by 2 to 0. Each subfolder is then renamed in place, and the parent's rename carries it along.

The step of 2 still relies on pairs never being split. With an empty list the start index is -2, so the loop does not run. The test helper now takes a list of items and a list of shadowed folders, and it waits for directories as well as files. A test should commit a folder with a subfolder, rename both, and check that the shadow copy ends up at the new nested path.